After a player logs out and logs back in within the same run, the new session's household no longer reliably takes what comes due. When eight hours pass in the house, the next tick should take a meal and drop the food supply from 10 to 9, exactly as it does after a fresh launch. After a logout and a second login it does not do this correctly. Timed needs such as meals must apply to whichever household is logged in now, and never to one left over from an earlier session, so that logging out and back in behaves like a clean start.

Today TimedActionManager subscribes its postAction handler to the static TimedActionEvent.Updated event once, in its constructor. GlobalDataModel's start-over path, which runs on logout, dismisses the panels and logs "Starting Over", but it does nothing to that static event. Anything that hooked into TimedActionEvent during the first session therefore probably stays attached after logout. The next login builds a new household, but the old listeners are still wired up. When a timed action such as CONSUME_FOOD fires, its effect probably goes to stale objects, or goes to the new household twice or not at all. Either way, Data.houseHold after the second login does not show the single meal it should.

The clean fix is to clear the event when the game starts over, by calling TimedActionEvent.Dispose() in StartOver, so no subscriber outlives its session. That exposes a second problem. The manager's own subscription lives in a constructor that probably runs only once for the singleton, so after the first Dispose the manager would never hear of an update again. I could leave the manager out of the clearing, or give the event a selective unsubscribe for everything except the manager. Both are more fragile than tying the subscription to the login itself. I'll move the subscription into a private listen method and call it from both login entry points, initFromWebServiceData and createAndPostNewUserDefaults, since each login goes through one of them.

The edge case is calling listen twice without a Dispose in between. That happens if the init path runs more than once in a session. With a plain +=, postAction would be attached twice and every action would be handled twice, which means double meals. Removing the handler and then adding it back makes listen idempotent, so the handler is attached exactly once whatever order things run in. I'll add a comment saying the events are cleared at start-over, so nobody moves the subscription back into the constructor. I still need to check whether other TimedActionEvent subscribers expect to survive a start-over and would need to resubscribe at login in the same way.

On the test side, the existing long test repeats the login steps and the trick of rewinding CONSUME_FOOD's lastTimeUsed by its waitTime followed by Wait(1.1f). I'll pull both out into static helpers, LogIn and EightHoursPass, and keep the "eight hours pass" comment on the helper, so the new test reads the same way as the old one.

The new test, AfterALogoutTheNextLoginsHouseholdTakesWhatComesDue, launches the game and logs in. It then logs out through the settings button, the settings panel's LogoutButton and the popup's RightButton, and waits a second before logging in again. After that it lets eight hours pass and asserts that Data.houseHold.FoodSupply is 9. It must read the household fresh from the data model after the second login, not keep a reference from the first, because the point is that the current household takes exactly one meal. A value of 8 would reveal double subscription, and 10 would reveal a lost or misdirected listener.